The contact list's context-menu actions have no tests. Nothing checks creating a new contact pre-filled with the selected contact's company, or creating an appointment, task or note from a selected contact, so any of these could stop carrying the contact's data without anyone noticing. I want the tests to cover them. A new contact made "of the same company" should come up with that company filled in. An appointment, task or note made from a contact should be saved with that contact's UID in its Contacts column. The test that already exists should keep working as it does now.

The one test in ContactJobsTests builds its contact by hand. It invokes Button_0_Activate on frmMain, takes the last open ItemWindow, sets FullName, saves, closes, and then looks up the row in lvListView by the key "C_" plus the returned id. That is enough for checking the row text, but the context-menu handlers I want to cover (mCreateSameCompany_Click, mCreateAppointment_Click, mCreateTask_Click, mCreateNote_Click) probably act on whichever contact is selected in the list. So the contact has to be its row's only selection, and probably focused too, before a handler is invoked. A new test that repeats the creation steps would copy six lines and still need selection code on top.

I'm pulling the creation into a shared helper. It takes a name and an optional company, saves through the window as before, and then marks the matching row as the only selected row and focuses it. I set Selected on every row rather than only on the new one, because earlier contacts in the session could otherwise still be selected and the handlers might read the wrong row. The existing test switches to the helper and gets its id back from the row key with Mid(item.Name, 3). I'm not passing the id separately, since the key already carries it.

The new test adds "Bob Ray" at "Acme", invokes mCreateSameCompany_Click, and asserts that the window it opens holds "Acme" in the Company field. It then closes that window so the later LastWindow calls don't pick it up. After that it reads the contact's UID from the contact database by ROWID. For each of the three create handlers it saves and closes the window that opens, then queries that window's own DB for the Contacts value at the window's ID and compares it to the UID. Querying through w.DB keeps the test independent of which database backs appointments, tasks and notes.

What I want pinned down: the company really does carry into the new contact, and each linked item really is stored with the contact's UID, not just shown with it. One thing still needs a look. Invoking the handlers with a Nothing sender only works if they don't use the sender, so I should check that.